When a result set has two columns with the same name, for example two `Id` columns from a join, saving or exporting it keeps only the last one. The earlier column's values are overwritten and silently lost. Every column should survive the export under its own distinct key.

Right now each row is built into a Dictionary<string, object?> keyed by `columns[i]`, with DBNull mapped to null. When the same name appears twice, the second assignment replaces the first, so the record ends up with one entry where it should have two. The cause is using the raw column name as the key. I could throw on duplicates or key by index. Throwing would break common join queries. Keying by index would lose the readable headers. So instead I probe: start from the name, and while the key is already in the dictionary, try `name_2`, `name_3`, and so on.

A collision with a real column that happens to be named `Id_2` is handled as well, because the probe keeps incrementing. The same loop-and-assign pattern appears in the results-grid export paths, so those need the identical fix. A test should feed columns `Id, Id, Id` and check for keys `Id, Id_2, Id_3` with the values in the right places. It should also check that nulls still come through as null.